The cross-fade modes for battle BGM are being renamed into clearer, consistent names across SeqBattle, and the old names (NORMAL, None, OUT, CrossFadeQuick) are going away. The game-over transitions to BGM_8 still use CrossFadeQuick, so they will break or stay inconsistent with the rest of the battle sequence. Both game-over paths should use the standard cross-fade mode so the game-over music transitions like the other battle BGM changes.

In this part of SeqBattle, there are two places that switch to BGM_8 just before _StartGameOver. One follows the ResetSmashPvp check. The other follows _WaitLoseEnd. Both call SoundManagerUI.Instance.PlayBGM with CrossFadeTypes.CrossFadeQuick and no fade-time argument. The other SeqBattle partials are moving to the new mode names. NORMAL becomes CrossFade, None becomes StopWhilePlay, and OUT becomes FadeOutWhilePlay. CrossFadeQuick is probably not kept as a separate member, so these two calls have to be updated too.

I'm mapping both calls to CrossFade rather than to FadeOutWhilePlay or StopWhilePlay. The intent here is a cross-fade into the game-over track, not stopping or fading out the old one. This does drop the "quick" distinction. If the new CrossFade uses a longer default duration, the game-over transition could feel slower. I still need to check how PlayBGM's default timing applies when no duration is passed, and whether an explicit time is needed to keep the old feel. Any remaining references to CrossFadeQuick elsewhere in the project also need a search. A test should confirm that both game-over paths request BGM_8 with CrossFade and that the project compiles with the renamed enum.